The annotation object classes (arrows, notes, newly dragged-out objects) refer to hit-test names that the annotation hit-flag enum does not define, so that code does not build. The enum should answer to those names, with values that agree with the existing handle and cursor bits.

The enum already defines single handle bits starting at 0x0010, such as SizeUp, SizeDown, SizeLeft, SizeRight, Size and Activate, plus NoHit. Cursor masks the low four bits, 0x000F, and that part carries the cursor choice. The object classes only need extra names on top of this. So I will make almost all of them aliases or combinations of existing members rather than new handle bits. That way existing masking with Cursor and the existing handle tests keep meaning the same thing. The arrow ends become the two diagonal corner combinations, and the corner a new object is dragged out from matches the end-of-arrow combination. The "depends on left down" name is simply Size.

The exceptions are the cursor values. The two border-resize names take 0x0004 and 0x0005 inside the low nibble. Editing a note's text is Activate combined with cursor 7, which should be the I-beam. I still need to check that these numbers match whatever turns the cursor nibble into a real cursor.

Because several names share a value, a switch cannot list two of them as separate cases. ToString may also pick either name. A test should pin each value:
- the arrow end combinations
- the low nibble of EditLabel giving 7 with the Activate bit set
- the resize names staying inside the Cursor mask

Sibling enums are gaining similar alias names, and they need the same check.